In the analog output setup grid, every cell in a row is marked enabled and styled as editable, whatever the selected AnalogOutputParam. Only the columns that apply to the chosen output mode should become active. The rest should stay disabled so users are not shown settings that do not apply.

Right now the row loop resets each cell's Tag to a disabled CellValueTag. It then unlocks ReadOnly if the column is in columnsEnabled, applies _styleChanged or _styleEditable, and sets the Tag back to enabled. The switch on cvAO.AnalogOutputParam fills columnsReadOnly with the columns meant to be active for that mode, but nothing ever reads it. So every cell ends up enabled, and the per-mode selection does nothing. The fix is an early continue for any column not in columnsReadOnly, placed after the Tag reset. Skipped cells then keep the disabled Tag, stay read-only and miss the editable styling. The array's name suggests the opposite of how it is used. I am keeping the name and fixing the comment, which now says only listed columns become enabled and editing also needs columnsEnabled.

One edge case matters. columnsReadOnly starts as an empty array. If a switch case does not assign it, every cell in that mode becomes disabled, so each case needs checking. I also need to confirm that skipped cells are made read-only and given a non-editable style earlier, because this loop only ever sets ReadOnly to false. A test should cover each AnalogOutputParam. It should assert that only the listed columns carry an enabled Tag and editable style. It should also check that a column in columnsEnabled but missing from columnsReadOnly stays read-only.